The host test for the account pages a signed-out user can reach covers the password-reset address and the change-password form posted back without a new password. It does not cover a request to the change-password address with no user id. That request should fail with a server error and show the error page, with the general unexpected-error text and the exception's message about the missing userId parameter. The behaviour should be pinned down so that it does not change unnoticed.

SignedOutUserSeesTheResetAndChangePasswordPages already opens a client that does not follow redirects and keeps cookies. It then walks the reset and change-password pages that the sign-in check leaves open. When /app/Account/ChangePassword is requested without a user id, the action probably cannot bind its userId parameter and throws. MVC's error filter then renders the Error view. I want the test to state that outcome: a 500 status, the UnexpectedError text from the ErrorMessages resource, and the "null entry for parameter 'userId'" text. That text is HTML-encoded because the view encodes the exception message.

I'll add the request at the start of the existing test, using the same client, rather than write a separate test. It is another view of the same signed-out pages, and it avoids starting a second client. Running it first keeps it from depending on cookies that later requests set. The summary comment needs to list this case as well. I'm not checking the full exception text, only the parameter fragment, because the rest of the message depends on the framework's wording.